Receipts printed on Android mangle the "í" in Spanish text: a word like "dirígete" prints with an inverted exclamation mark in place of the í. Both "¡" and "í" should print correctly on the same receipt, with other accented characters and € unaffected.

EscPosPrintText runs a chain of Replace calls. Most swap a Spanish character for the code the printer uses for it. In the lines between ñ/Ñ and ó, "í" is probably mapped to code 161. As a C# character, char 161 is exactly "¡". The "¡" → 173 replacement currently runs after those lines, so it also catches every í that was just converted and turns it into the printer's ¡ glyph. A real "¡" prints fine, which is why this went unnoticed. Only the order is wrong, so I'll move the "¡" replacement to the very top, before any mapping can produce char 161, and leave a comment explaining why it has to stay first.

I could instead map "¡" to a placeholder, but that is more fragile than fixing the order. I still need to check the rest of the chain for other collisions. For example, ó → 162, ú → 163 and ñ → 164 land on ¢, £ and ¤, and those have no replacements of their own. The test in PaymentTests should run one string with "¡", "í", ñ, Ñ and € through the printer's code page 858 and get it back unchanged.